The scripted input that drives the studio at startup reads one event per line. It understands key presses, clicks on an object by its path, and quit, but it cannot move the mouse over something without clicking it. That means a script cannot open a menu item's submenu, which only appears on hover, so menu flows past the first level cannot be automated. Scripts need a way to hover over an object by path, with the same wait-until-shown behaviour that clicks have.

ReadInput dispatches on the first word of each line. "click" goes to ClickWhenShown, which polls every 100 ms for up to 120000 ms. On each poll it posts Click(path) to EngineLoop and waits for the result. Click resolves the path with SceneBuilder.FindByPath. If it finds a scene object it calls UICamera.Click; otherwise it falls back to an element in an open UI Toolkit view. The timing, the main-thread posting and the "wait until shown" logic are all the same for a hover, so I won't write a second polling loop. I'll give ClickWhenShown and Click a hoverOnly flag, defaulting to false on ClickWhenShown so the existing "click" call doesn't change, and add a "hover" case that passes true. I'll also update the doc comment that lists the commands.

Inside Click, when the target is found and hoverOnly is set, I'll assign UICamera.hoveredObject = target and return true without pressing, which should make a menu item open its submenu. That only covers scene objects. If FindByPath fails, a hover still falls through to the UI Toolkit branch. I'll need to look at whether that branch clicks the element, because if it does, a hover on a toolkit element probably turns into a click. A test should check that "hover" on a menu item with a submenu opens the submenu without firing the item's action. It should also check that "click" behaves as before, and that a hover on a path that never appears keeps waiting out the same limit.